After login, the app refreshes cached settings through the settings singleton, and it can still serve values from before login. I want the cache dropped so later reads reload fresh settings. The crash logger's "shut down" flag is misleading for recovered exceptions and needs a clearer meaning.

Right now the recovered paths call `CrashLogger.LogFatal` with `shutDown: false`: the loading-window dispatcher handler and the Phase3 service-init catch. The name suggests the logger closes the app. As far as I can tell it only records whether the process is ending. I'm renaming the parameter to `isTerminating` so the calls say that. Because these are named arguments, every caller that passes `shutDown` by name has to move with the rename, so I still need to check the other files that call `LogFatal`. I'm also making `CrashLogger` partial so its parts can live in separate files. A test should confirm that a recovered exception logged with `isTerminating: false` leaves the app running.

After login, the code calls `SettingsService.Instance.RefreshCachedAfterLogin()`. This goes through the singleton and probably reloads eagerly, which may keep pre-login state. I'd rather call a static `SettingsService.InvalidateCache()` that clears the cache, so the next read reloads from the post-login source. The existing try/catch around it stays. A test should log in, then read settings and check that they show the logged-in values, not the cached ones.